The database helper methods in this file are hard to read and review. Their context parameter and the per-row metadata objects use short opaque type names. Several comments also point at names that no longer match the code: "context.H" and "context.I" where the code uses contentFind and contentAdd, and "be", "bf" and "bg" where the code uses Categories, Children and Body. The signatures and comments should use the same descriptive type and member names the rest of the project uses, with no change in behaviour, so readers can match a comment to the line it describes.

Every internal static method here (C, D, E, F, G, H, I, K, L, M) takes an `XK context`, and all but G bracket their work between `StartOrWait()` and `Done()` on one member of it. C and D use `contentBump`, E uses `contentFind`, F uses `contentAdd`, H uses `contentInsert`, I uses `contentFindBySourcePath`, K uses `contentActiveDirTreeBySource`, L uses `contentGetChangedContents` and M uses `contentGetActiveByHash`. The readers build a fresh `Q` per row and fill `Anniversary`, `Birthday`, `Categories`, `Children` and `Body` from the columns. So the code already works with descriptive member names, and only the type names and the comments stay opaque.

The comments are the worse part. In E the note says "context.H is closed before the possible throw", but the call right below it is `context.contentFind.Done()`. H is also the name of a method in this same class, so the note reads as if it refers to the insert routine. The buffering comment in F names "context.I", which collides with method I in the same way, while the code closes `contentAdd`. In H and the readers, "be, bf and bg" stand for `Categories`, `Children` and `Body`, which appear one line later. I want each comment to name exactly what the code touches.

I will switch the parameter type to `DBIO` and the metadata type to `ContactApplicationData`, and rewrite the stale references to use the real member and property names. I could add a using-alias that maps the old short names onto the real types. That would compile, but the short names would stay in every signature and the problem would remain. I could also leave a legend comment that maps be/bf/bg to their properties, but readers would still have to translate on every line. Plain renaming is the smaller and clearer fix. I am leaving `MN`, `R`, `T` and the single-letter method names alone for now and keeping the scope to the context type, the metadata type and the comments.

Behaviour must not move at all. The SQL text, the parameter bindings and the reader column indices all stay exactly as they are. That includes the existing pairing of `@DisplayName` with `Anniversary` and `@Status` with `Birthday`, which this rename does not touch. The ordering E and F rely on stays as well: the bracket is released before any throw or logging. H still writes DBNull for every metadata column and false for each presence flag when `appData` is null. The readers still create `Categories`, `Children` and `Body` only when their flag column is true.

This cannot land alone. Other files take the same context type: the `Data` class with `DeleteAllFolderEntries`, `AddIfEntryExists` and `AddOrDeleteIfExtraFileExists`, and the bitset class `RK`. These need the same rename and the same comment fixes, such as "xk.H.D()" becoming `xk.contentFind.Done()` and `C()`/`D()` becoming `StartOrWait()`/`Done()` in the class summary. The wbxml request classes get the same treatment for their node and item types. The `Data` file gains a using for the namespace that probably holds `DBIO`. I still need to check whether this file compiles without a similar using, or already has one.

Tests should pin down that nothing changed. The project has to build with every caller on the new types. E must return true for one deleted row, false for none, and still throw for more than one only after `contentFind.Done()`. F's returned Action must write nothing until invoked. A null `appData` passed to H must round-trip through J/K/L/M as absent `Categories`, `Children` and `Body`. A present `Body` must come back with the same `Type`, `EstimatedDataSize` and `Truncated`.